The group-sync step of the device state machine no longer builds against the message factory. The factory methods that build group messages (label, parameters enable, gain/delay, and EQ band) now hand back the message buffer, its length and the payload count as out outputs, not as ref arguments. This file still passes them by ref, so the project fails to compile. The calls need to match the factory's current signatures, so the group label, enable/colour, delay, gain with phase inversion, and per-band EQ messages are built and enqueued exactly as before.

In this state machine, each group step builds one message and enqueues it. For the label step it declares a null byte array and two zeroed ints, then calls MsgFactory.Create_SendGroupLabel with the protocol, the group's ID and label. The params step does the same with Create_SendGroupParamsEnable and also passes a PayloadVerMan that starts as None. The delay step and the gain step both call Create_SendGroupGainDelay. The gain step first negates the gain when bPhaseInv is set. Only the value and the boolean after it differ between the two. The EQ step calls Create_SendGroupEQ for band idx_iBand. In every case the results go straight into nucore.EnqueueMsg.

All these calls pass their outputs with ref. The factory's group methods are being moved over to out for the values they produce. C# requires the modifier at the call site to match the declaration, so every ref here becomes a compile error. The fix is to pass the same locals with out: arr, len2 and cnt2 everywhere, plus payload_ver for the enable call. The arguments before them and the EnqueueMsg calls stay the same.

I could leave the factory on ref for these methods, or put a wrapper in front of them. The other call sites in this effort move the opposite way: the MsgFactoryWrap indirection and its CommonMsgManager import are being dropped. Another wrapper would undo that. I'd rather each call match the real factory signature. That is also why I am not switching everything to one style. Some factory methods, such as Create_SendCurrLiveMem and Create_SendOutputPinSettings, are called with ref elsewhere, while these group methods take out. I follow each declaration as it stands, method by method.

The local initialisers stay. With out, the values arr = null, len2 = 0 and cnt2 = 0 are never read by the callee, but they do no harm and keep the edit small. payload_ver needs more thought. Under ref, if Create_SendGroupParamsEnable left it untouched, the None default would reach EnqueueMsg. Under out, the callee must assign it on every path. The compiler enforces that, but I still want to check which version the method now reports for older firmware revisions, because before, the caller's None may have been the effective fallback. The same applies to len2 and cnt2: anything that used to silently keep 0 is now set by the factory.

The other changed files only need the same signature alignment in their own calls: out where the factory now declares out, ref where it still declares ref, and MsgFactory in place of MsgFactoryWrap where the wrapper was used. Any remaining callers of the four group methods elsewhere in the project need the same treatment, and the compiler will point each one out.

A test should pin down that each step enqueues the same bytes, length, payload count and payload version as before. That covers the label, the enable/colour message, the delay value with the flag false, the gain with and without phase inversion and the flag true, and at least the first and last EQ bands. The enable case should also assert the reported PayloadVerMan for a couple of firmware revisions, since that is where the change of modifier could show up.